The share-sale worksheet misses sales entered with the action code "FÖ". Only FÖRS, F or a blank action count today, even though the abbreviation list in the code shows some brokers use "Fö" for a sale. The last-row totals are also picked up when only one of the two marker columns holds the symbol, which gives wrong carried holdings. Both cases should be handled.

The sale check upper-cases the action text in field controlNo - 5 with the invariant culture. It treats a row as a sale only when that text is "FÖRS", "F" or empty, the share change is negative and the previous holding lastTotalNo is positive. The comment above it already says "blan Fö", so a row with that code is skipped and no gain is computed for it. The simplest fix is to add "FÖ" to the accepted list. Matching any prefix of "FÖRS" instead would also catch other codes I don't want. Because of the ToUpper call, "Fö" and "fö" both become "FÖ". The existing holding test still keeps UpdateOneRow from dividing by zero.

For the last row, the code takes lastTotalNo and lastTotalKr from controlNo - 11 and controlNo - 9 when controlNo equals lastCellToEnd and controlNo - 7 holds the symbol. It looks like a real last row should also carry the symbol at controlNo - 15, so I'll require both. A test should cover an "Fö" sale row, and a last row that has the symbol in only one of those two columns.